ZalnoroSession has become hard to read and maintain. Connect takes parameters called p and p_2, and its doc comment repeats those names. Request and the packet-building code use throwaway local names such as refI, imsi, temp, p and p2 for patterns, OSD info, log strings and unmanaged header buffers. Several type checks wrap the list element in an extra object cast before calling GetType. I want descriptive names and no redundant casts, so the code explains itself. Packets, log output and connection behaviour must stay exactly as they are today.

Connect(string p, ushort p_2) stores its arguments in innerAddress and innerPort. It then calls base.Connect(p, p_2, null) and casts the result to int. Its XML doc says "IP Address, p_2 = p_2 Port number", which tells a reader nothing the signature doesn't. The Request paths have the same problem with their locals. An SvmPattern is built into refI, a structMonitorOsdInfo into imsi, the tile draw types are concatenated into temp, and the camera UUIDs into another temp. The header marshalling blocks allocate an IntPtr called p in one place and p2 in another. None of this is wrong, but every reader has to work out what each name holds.

These names should say what the values are. The parameters become strAddress and nPort, matching the str and n prefixes used elsewhere in the class, such as m_strAddress and m_nMonitorIndex. I'll fix the doc comment's param name to match, since a stale param name produces a documentation warning. The locals become pattern, osdInfo, drawTypes, camUids and headerPtr. The loop variable b over p.VideoList becomes video. I'm only renaming inside each scope. The log message text itself doesn't change, so anything that greps the logs keeps working.

I need to watch for collisions. The second marshalling block, around the VideoList logging, already has a variable named p in scope. That is probably why its pointer was called p2 in the first place. Calling it headerPtr avoids the clash. The earlier marshalling block gets the same name, and I need to confirm the two blocks sit in separate scopes or methods so the shared name doesn't conflict. The parameter rename in Connect only touches the method body, because it is internal and callers pass arguments positionally. Still, I should check that no caller uses named arguments like p: or p_2:, since those would break.

For the casts, ((object)ReqObj.m_lstData[0]).GetType() does the same as calling GetType() on the element directly. GetType is defined on object and isn't overridable, so the cast adds nothing. I'll drop it in the ZALNORO_CONNECT_DECODER check, the VmdOption check and the VmdFullScreenInfo check. The explicit typed casts that follow, such as (VmdOption)ReqObj.m_lstData[0], stay, because they are needed. The (int) cast on base.Connect is only redundant if the base method already returns int. I need to confirm that signature before removing it. If it returns an enum or another integral type, the cast has to stay.

I considered going further, for example replacing the typeof comparisons with is or pattern matching, or using a StringBuilder for the log concatenation. Both would change semantics subtly or widen the scope. An is check accepts derived types where the exact-type comparison doesn't. I'd rather keep this a pure rename-and-tidy with identical runtime behaviour, and leave logic changes to a separate, reviewable step.

The code should compile cleanly, with no new warnings from the XML doc. A test should confirm that the bytes produced for a pattern request, an OSD info request, a decoder option request and a full-screen request are identical before and after. It should also confirm that Connect still records innerAddress and innerPort from its arguments and returns whatever base.Connect returns. A quick look at the send-side log lines for pattern, OSD, tile draw type and CamUID messages should show the same text as before.